The example client for the DB web service discards the result of SaveWeather, and it blocks forever if the PopMessages async callback never fires. The sample should capture whether the save succeeded and wait a bounded time for popped messages, so a hung or silent service doesn't freeze the demo.

Right now the sample calls service.SaveWeather and throws away its return value. It then starts PopMessagesAsync(10) and calls popped.WaitOne() with no timeout. If the service never answers, or the PopMessagesCompleted handler never reaches popped.Set(), the program hangs with no way out. The save result is also lost, so nothing tells you whether the weather record was actually stored before FindCurrentWeatherByCityId reads it back.

I'll store the SaveWeather result in a bool named saved. I'm assuming SaveWeather returns bool, which is worth checking against the proxy. I'll switch to the WaitOne overload that takes a timeout of 60000 ms and store its result in answered, so a hang turns into a false result. That's lighter than rewriting everything around the asynchronous PopMessagesAsync call. The later ny_UploadLoadProgramCount and CheckAllTable calls stay unchanged and run either way. A good check is that the program ends within about a minute when the callback is never raised.